Two tests in RestTests repeat setup that already lives in shared helpers. One inlines the double tap on the page corner, and the other spells out the cheats boot sequence for the T1 (Arena) fight. That copying drifts whenever the real flow changes, so both tests should reuse the shared story and combat setup.

The first test starts the story and then runs its own loop. It presses and releases "FlipForwardCenter" twice, with short Engine.Run calls between the presses, and then waits up to 60 frames for the pages collider to be enabled. StoryTests.TurnPage already does the same double tap, but it follows the tap with a two-second run and DismissHints. That would change what this test observes, because the test wants to poll the collider straight after the tap. So I'm moving the tap into its own helper, TapTheCorner. TurnPage will call it and then keep its extra wait and hint dismissal. RestTests can call the tap alone and keep its polling loop as it is.

The second test sets Debug.isDebugBuild, boots, clicks Cheats, picks "T1 (Arena)" and waits for LW_Rockstarn_Arena and the player's turn. I'll replace that with CombatTests.StartCombatFromCheats("T1 (Arena)"). I still need to check that this helper does the same debug-build setup, waits on the same arena and turn condition, and asserts on timeout. The tests themselves should still pin down the same outcomes as before: the pages collider becomes enabled, and Grass is found in the arena.